The dialog calls in SellCardScene, like many across the game, pass bare integers such as 2 to select the dialog type. A reader can't tell which type that means, and a mistyped value goes unnoticed. Replace those integers with named dialog-type values so each call site reads clearly, and behaviour stays the same.

In SellCardScene, the status-request failure path and OnErrorSell both call InvokeNetworkErrorDialog with the literal 2 as the first argument. Both callbacks handle a 0 result by going to the FATAL scene. In the status path, any other result retries, with no limit. The 2 is the dialog type, and it probably means a yes/no dialog, since the callback branches on two outcomes. Nothing at the call site says so. I'll use DialogManager.TYPE_YESNO here. Its value has to stay 2 so behaviour doesn't change. The same goes for TYPE_OK, which must equal 1 for the single-button calls elsewhere.

A local constant in this one scene would leave every other file with its own bare 1 and 2. That includes InvokeNetworkErrorDialog, SetDialogInfo and InvokeCommonErrorDialog callers in gacha, guild, mix and network code, so the named values belong on DialogManager itself and should be used everywhere. I still need to sweep the whole project for any remaining literal type arguments. A test should pin that the constants equal 1 and 2, and that the sell-error dialog still routes result 0 to FATAL.